When each of the four FemmeMerc skins is registered (Shinobi, Akuma, and the two Golden Spork joke variants), the code sets the skin's name with a redundant cast to ScriptableObject before assigning `name`. The cast adds noise, and it may draw a compiler or IDE warning. It also makes these four setup blocks harder to read than the plain property assignments around them. The wanted outcome is for each skin's name to be set directly on the skin definition, with exactly the same runtime result: every skin ends up named with the same `skinName` value as before.

Each of the four skin-building blocks loads an icon from the asset bundle and then assigns `name` through an `as ScriptableObject` cast on the SkinDef variable. After that come the plain assignments of `nameToken`, `rootObject` and `baseSkins`. `name` is declared on UnityEngine.Object. A SkinDef in RoR2 is, as far as I know, a ScriptableObject, so the property is reachable without the cast. The cast gives no extra access, and it just stands out as odd in otherwise uniform code.

The fix is to drop the cast and write `MercBodyFemMercSkinDefinitionSkin.name = skinName` directly, and do the same for the Monsoon skin and the two `_Joke` variants. There is one alternative I could reach for: a shared helper that sets up the common fields of all four skins, since the blocks are near-copies of each other. That is a bigger refactor than this cleanup calls for. So I'll keep the structure and change only the four assignment lines.

One edge case matters. If SkinDef, or some type between it and ScriptableObject, declared its own member called `name` that hides the Unity one, then the cast would be choosing which member gets written, and removing it would change behaviour. I should check RoR2.SkinDef's declaration for any member named `name` before making the change. If there is none, the assignment compiles to the same property setter. If one does exist, I keep the cast, or else use a clearer form that still targets the Unity object name. Nothing else in the file needs to change, and `skinName` is computed the same way in each block.

There isn't much logic to test here. The useful check is that after the skins are built, each SkinDef's Unity object name equals the `skinName` value used for it. Loading the game or the mod's setup and confirming that all four skins still appear with their expected identities would catch any accidental change to the naming. A clean compile with no new warnings confirms the cleanup did what it set out to do.